Several boolean helpers in GameManager compare a value and then wrap the result in a redundant `? true : false` ternary. This clutters the collection and bad-end checks. The cleanup should make them read as plain boolean expressions without changing what they return. A small related cleanup in SelectManager is part of the same tidy-up.

The collection-flag helper, CheckCompleteCollection, and isPlayBadEnd each already compute a bool: a string equality against "true" or the comparison cnt == 5. The trailing `? true : false` adds nothing. It only makes a reader stop and check whether the branches are swapped. I'm returning the comparison directly. I'm not rewriting these to parse the PlayerPrefs value as a bool or to store ints. That would change how saved data is read, and existing saves hold the string "true". Behaviour stays identical. An empty or missing key still yields false, and CheckCompleteCollection still requires exactly 5.

In SelectManager.Start, the local getKey reads "BadEnd" and is apparently never used, so I'm dropping it as part of the same tidy-up. I still need to look over other helpers for the same ternary pattern. A test only needs to confirm the same results: "true" gives true, and empty or other strings give false.